Opening a template in the label editor should not change it. Today, filling the field checklist as the template loads can fire the checkbox handler, so fields get toggled as if the user had clicked them. Only real user checks should add or remove fields.

The handler on fields.ItemCheck always queues Toggle through BeginInvoke, passing the item's Key and whether the new state is Checked. It cannot tell a user click from the editor setting check states itself while it fills the list for the current template. Some runtimes, probably Mono's Windows Forms given the other Mono fixes going in, raise ItemCheck during that programmatic fill. Each deferred Toggle then runs after loading has finished and acts on the template as if the user had asked for it.

The editor already has a loading flag around population, which I still need to confirm covers the code that sets the check states. The fix is to test that flag synchronously inside the handler before calling BeginInvoke. Checking it inside the deferred action would be too late, because loading would already be cleared by then. A test should load a template with some fields checked and verify that neither the elements nor the changed state are affected, and that a real user check still calls Toggle.